Loading a quick save on Icarus level 2 puts the player in the wrong place. The loading-in tube spawns at a fixed offset from the start room's pivot, but the built start room isn't laid out around that pivot, so the player can end up outside the room or off its floor. After a load, the player should stand inside the start room's tube, on its floor.

StartRoom builds a 12×12 room with doorways on three walls. Its children and its BoxCollider are laid out around the node's own origin. The level-2 load path (SpawnLoadTube) places the loading-in tube at (11.07, -2, -43.7) from the room's pivot, facing +x, which assumes the pivot sits where the real room prefab has it. Our generated room has no such offset, so the tube lands off the floor. I won't change the spawn code, since it reflects the prefab. Instead I'll shift every direct child and the collider centre by (15.07, -2, -39.7). That puts the tube on the floor 2 m in from the west and south walls, clear of the west doorway. The collider has to move too, otherwise its bounds stop matching the walls.

The load also expects the start room to be the layout's first room. The generator places it among the others, so PlaceNodes and FillHoles need to insert StartNode at the front of PlacedNodes[0]. A test should load level 2 and check three things: the start room is PlacedNodes[0][0], the player sits at the tube centre, and after some frames the player, raised by Vector3.up, is still inside the start room's collider bounds.